The example scenes for the endless and time modes place the bike at z = 0. The game measures distance from a fixed offset, so the distance counter starts out far from zero. Everything that is placed relative to the player (targets, camera, start lights, rivals) also ends up at the wrong place. In the heavy knockout scene, boosting with translate lets the bike reach unbounded speed, and the AI car has no damping either. The scenes should start with the distance counter at zero and everything around the bike in the right spot. Boost speed on the heavy bike and the AI car's motion should stay within sensible bounds.

Right now Endless(bool heavy) builds its scene around the origin. The leftTarget and rightTarget sit at z = 0. The light bike comes from LightRider(2.5f), and HeavyRider gives the heavy one. The camera is made with MainCamera(2.5f, 4, -8), and the start lights sit at z = 20. EndlessRival places each rival at a fixed z of 6. The controllers, though, count distance from a different origin. By the note I'm writing next to the start value, endlessmodeControl adds 1018 to the bike's z and endlessTallguyControl adds 1016. So a bike starting at 0 reads as already about a kilometre in. The fix is to start the bike at the negative of that offset, which makes the reported distance begin at zero.

I'll add one start value, -1018 for the light bike and -1016 for the heavy one, and move everything from it. The targets take start as their z. The camera z becomes start - 8 and the lights start + 20, which keeps the old spacing. The two bikes are placed differently. LightRider returns the object that I reposition directly. For HeavyRider, the code already reaches into bike.transform.parent elsewhere, so the rig has a parent and I move that parent to (2.5, 0, start). Moving only the child would split the rig. I need to confirm that HeavyRider really parents the bike, and that the parent has no offset of its own that would shift the result. I set the x to 2.5 to match the light rider. For rivals, I could pass start through EndlessRival, but it already gets the player, so I'll use player.transform.position.z + 6. The catch is ordering: the bike must already be moved when EndlessRival runs. It is, because the rivals are created after the bike block. For the heavy bike, the bike's world z follows from the parent move, so this still holds.

The other approach would be to change the controllers so they stop adding the offset. That would touch game logic that the real levels probably rely on. The example scene is the thing that's wrong, so I'll leave the controllers alone.

In KnockoutHeavy the boost uses translate, and only the rigidbody's drag limits the speed it adds. With no drag, speed keeps building. Setting bike.rigidbody.drag to 5 gives it a ceiling. The AI car has the same gap, since its Body gets mass 10 and no damping, so I'll give it drag 0.5. Both numbers are tuning choices and are worth checking in play.

For testing, I'd load the endless scene for each bike kind and check three things. The distance reading should be zero on the first frame. The camera, lights, targets and rivals should keep their old offsets from the bike. The heavy rig's parent and child should stay aligned. In the knockout scene, holding boost should settle to a steady top speed and not keep climbing.